When a document is opened in edit mode, its stored deadline is overwritten. The form recomputes the deadline from the priority and the document date every time, even if the user never touched the priority. The saved deadline should survive opening and editing unless a priority is actually chosen. Clearing the form should also reliably leave both adjustment options unselected.

Right now, in the editar branch, fec_fechaLimite_fh.FechaSeleccionada is always set from Documento.f_dat_fechaLimite. That call uses the selected priority and the document date. If the date is 1900-01-01 or DateTime.MinValue, it uses web.f_dta_fechaConfigurada() instead. Because this runs on every pass, any deadline loaded with the record is replaced, so a manually adjusted deadline is lost as soon as the form enters edit mode. I'll guard the assignment with a_bln_prioridadElegida, so it only recomputes when a priority was just picked. Otherwise the bound value stays. Whoever handles the priority selection must set the flag, and it must be reset afterwards so it doesn't stick; I still need to check where that happens. A sibling form has the same block, using DateTime.FromBinary as its sentinel, and needs the same guard.

In s_limpiarControles, setting rbl_esPorAjuste.SelectedValue to null already deselects a RadioButtonList, but it does so less plainly. ClearSelection states the intent and always leaves both options unchecked. Tests should cover three cases. First, opening an existing record in editar keeps its stored deadline. Second, choosing a priority recomputes the deadline, still falling back to the configured date when the document date is a sentinel. Third, after clearing, neither adjustment option is selected.